In the present-mail item receive result packet, the key constants carry the wrong names: the key called "item master ID" holds the stack count and the one called "stack" holds the item ID. The writer and reader cross them consistently, so values survive, but the code reads as a bug and invites a one-sided "fix" that would swap item IDs and counts. Make each key's name match its contents without changing what peers see on the wire.

Right now GetPacket stores ItemMasterId under Code_Stack (3) and Stack under Code_ItemMasterId (2), and the reading constructor reads them back the same crossed way. The round trip works, and the comment says so, but anyone reading the code sees a swap. Key 2 actually carries the stack count and key 3 the item ID. The reward battle result packet has the same pattern with keys 0 and 1, and I'll apply the same fix there.

The obvious edit is to uncross the assignments and keep the numbers. That would move the item ID to key 2, which breaks any peer still reading the current layout. So I'll renumber the constants instead: Code_Stack becomes 2 and Code_ItemMasterId becomes 3. Then I'll make both the writer and the reader use each property's own constant. The bytes on the wire stay identical, and the misleading comment can go. Index, Result and the exception path don't change. A test should use distinct non-zero values and check that key 2 holds Stack and key 3 holds ItemMasterId after GetPacket. It should also check that the reading constructor restores both fields. Other packet classes probably deserve a look for the same crossed naming.